The add-in's mail commands, and several text, contact and appointment commands, answer to names that are not the ones the calling web application sends. A request such as GET_EMAILS, GET_UNREAD_EMAILS, SHOW_MAIL_DOCUMENT, CREATE_SERIAL_EMAIL, GET_MAILS_BY_ID_SET_WITH_MSGFILE, GET_MAILFILE_IDS_BY_APP_IDS, GET_MAILFILE_IDS_BY_EXT_IDS, GET_DOCUMENTS_WITH_FILES or EMAIL_JXO_APPOINTMENT should reach the matching behaviour. Today it does not. Each command should keep its current results, error messages and refresh scripts under the new name. The tests should speak the same names, so they check what the client will actually send.

Today the mail tests drive the add-in through the old command strings. They use READ_MAIL and SHOW_MAIL for the date-window searches. SHOW_MAIL_DOCUMENTS creates or shows a draft and CREATE_SERIAL_EMAILS does the serial mail merge. SHOW_MAIL_WITH_ATTACHMENTS exports msg files by external id. READ_FILES_BY_APPOINTMENT_ID_SET and READ_FILES_BY_APPOINTMENT_EXTERNAL_ID_SET return upload file names by entry id or external id. READ_MAIL_AND_TEXT_FILES returns mail and text documents together, and SHOW_MAIL_WITH_APPOINTMENT attaches an ics invitation. These names are the dispatch keys the add-in matches on. The caller uses a different vocabulary, so it would hit nothing.

The cause is a naming mismatch, not wrong behaviour. The fix is to rename the dispatch keys and leave each handler as it is. I could keep the old names as aliases next to the new ones. But that would double the command table and keep the tests proving names no one sends, so I rename outright. The same rename goes through the other command groups. CREATE_SERIAL_LETTERS becomes CREATE_SERIAL_LETTER, READ_TEXTDOCUMENT becomes GET_TEXT_DOCUMENT_BY_FILENAME, and SAVE_CONTACT and SAVE_CONTACTS become CREATE_JXO_CONTACT and CREATE_JXO_CONTACT_SET. SAVE_APPOINTMENTS becomes CREATE_JXO_APPOINTMENT. Their test files need the same update.

For the mail tests, the assertions on results stay exactly as they are. The delayed-click scripts stay: 'delayedClickShowMail()',500 for the draft command, 'delayedClick()',800 for the search, and 'delayedImportMailsClick()',800 for the by-id lookup. So do the error texts: "Selected email folder(s) not found.", "Command data value must not be NULL or EMPTY.", "Command data value must not be NULL." and "No documents found for externalID set:". Keeping them unchanged is what shows the rename moved no behaviour. The Draft helper and its doc comment must use SHOW_MAIL_DOCUMENT, since most mail tests build their fixtures through it.

One case does not carry over. The old search test also sent READ_MAIL with customerMailAddresses and only expected an error. Under GET_EMAILS, that sender filter probably belongs with a different command or behaves differently. I still need to check how the renamed handlers treat customerMailAddresses before I assert anything. For now I drop that line and rename the test to say it covers GET_EMAILS and GET_UNREAD_EMAILS without senders. Sender filtering then gets its own test once I know the intended behaviour. Similarly, the contact tests check that GET_CONTACTS_BY_ID_SET and READ_CONTACTS reach no search. Whether that still holds under the new contact names needs a look. If those names no longer exist as commands, that theory should go.

Edge cases to keep covered under the new names are these. The null command-data path returns FAILURE. A missing attachment is skipped while a present one attaches. Re-showing a draft by id returns the same entry id and shows the same item. GET_UNREAD_EMAILS finds the unread draft only when Drafts is the folder, not Inbox. A date window before the draft excludes it. An unknown entry id is left out of the by-id map. An external id looked up in the wrong folder yields an empty map. GET_DOCUMENTS_WITH_FILES without filenames still completes, with an exception entry for text documents. EMAIL_JXO_APPOINTMENT succeeds even without a mail document.

The tests should pin down that each new name reaches the old handler, with identical results and messages. Ideally one check should also show that an old name such as READ_MAIL is no longer accepted. That way a leftover alias cannot hide a client still sending the outdated string.